The stop-order settings model for the robot does not hold any of its values. Every property returns a fixed value, such as true, 0 or null, and silently drops whatever is assigned. Stop-loss, take-profit, trailing, breakeven, limit and close-after-open settings therefore cannot be edited through the UI, and saved settings cannot be restored. Each property should return exactly what was last assigned to it, and bound views should be notified when it changes. That way the configured stops actually reach the trading logic and survive a save and load.

Right now every public property of StopOrdersForRobotModel has a getter that returns a literal and a setter with an empty body. The booleans, from IsRealStop and IsUseStopsFromRobot through SlIsUseTrallingStop, TpIsActivationTpAtOnce and IsCloseTimePozAfterOpen, always read true. The doubles and CloseTimePozAfterOpen read 0, the strings read null, and TmpOrderOpenCloseTypeModel reads null. The private fields sit directly beside each property (_isRealStop, _slBreakeven, _tpSpred, _isHandeMoveStopl and the rest), but nothing ever writes to them or reads them. The doc comments on several properties even describe this constant behaviour, for example "Always reads true" and "Always 0".

The cause is simply that the accessors were never connected to their fields. A caller sets SlBreakeven, reads it back and gets 0. A view binds SlIsUseTrallingStop, and the checkbox stays on. Because the setters do nothing, no change notification fires either. XML serialization covers every property not marked XmlIgnore, and it can only ever write the constants. On load it feeds values into setters that throw them away.

The fix I want is mechanical and identical for each property: the getter returns its own backing field, and the setter stores the value and then calls OnPropertyChanged() with no argument. That call is probably resolved through a caller-member-name parameter, but I should confirm it raises the right name. I could turn these into auto-properties, but the explicit fields already exist with their ReSharper suppressions, and UI binding needs notification. Keeping the field-plus-OnPropertyChanged shape is therefore the least disruptive route. I do not add an equality check in the setters. Every assignment raises the event, which is the simplest uniform behaviour. The XmlIgnore attributes on TmpOrderOpenCloseTypeModel, Priority and IsRealStopTmp stay exactly as they are. The comments that describe the constant behaviour have to go, because they would become false. The deserialization constructor's summary also needs trimming: it still reads nothing from info, so a restored instance starts with default field values, but the properties no longer "report the same constants".

The main edge case is the change in defaults. A fresh or binary-deserialized instance used to read true for all those flags. Now it reads whatever the fields hold, which is false, 0 or null unless some field has an initializer or a constructor sets it. That still needs a look, and so does any code that relied on IsRealStop or SlIsUseTrallingStop being true by default. Callers that compare TypeStopLimit or the *Type strings must still handle null on a new instance. TpSpred's summary asks for 1 or more, but nothing enforces that, and the setter stores what it is given.

Beyond this file, the code that binds or saves this model should be checked to confirm it now gets real values. This is probably a good moment to review the sibling indicator settings classes too, since they are being given alias properties for their existing members in the same effort. I should also check whether GetObjectData writes anything. Any field it writes would still be ignored on read by the deserialization constructor, so binary round-trips keep only defaults, and I will leave that noted rather than assume.

A test should set each property to a non-default value and assert that it reads back the same. It should assert that PropertyChanged fires with the matching property name. It should round-trip an instance through XmlSerializer and check that the non-ignored properties survive while the three XmlIgnore ones do not. Finally, it should pin down what a new instance reports, so that the shift away from the old constant true values is explicit.